The Start method of GameModeController looks up three scene objects and stores each in a local variable named theObject, myObject or myObject2. These names don't say which object each one holds, so the setup code is hard to follow and easy to get wrong when editing. The locals should be named after the scene objects they refer to. Behaviour must stay exactly the same. This is part of a wider clean-up of unclear variable names across the game's scripts.

Right now Start calls GameObject.Find for "UserSelection", "GamePlayProperties" and "ButtonAndLabel". It keeps the results in theObject, myObject and myObject2 and then reads components off each one. Someone reading it has to trace back to the Find call to learn that myObject2 is the button-and-label object. I'll rename them userSelectionGameObject, gamePlayPropertiesGameObject and buttonAndLabelGameObject. Each name then matches the string passed to Find, plus a GameObject suffix, so the pattern reads the same for all three. I'm not touching the script fields (userSelectionsScript, objectAndListsScript, gamePlayControllerScript and the others). Renaming fields could affect other code or serialized data, and this pass is only about locals.

This is purely a rename. The null check on the UserSelection lookup stays as it is. The GamePlayProperties and ButtonAndLabel lookups still dereference the result without a check. The comment warning that a missing "UserSelection" leaves the scripts null still applies. Every use of each old local is inside Start, so all of them change together and nothing outside the method needs to. There's no behaviour to test beyond what exists now. A compile and a quick play of each game mode should show the components are still found and the default mode values are still set. Other scripts are getting the same kind of rename in this pass. That includes swapped loop-variable names in EnemyPlaneController and the tempPos4/val3 locals in UserPlaneController, and those need the same care to keep semantics unchanged.